In the view manager form, the cumulative-violation box and the "find closest to feasible" search currently use the HardLimitValue hardness setting for constraint violation. Both should use HardOnly instead. The number shown for the current solution and the solution the search picks should be based on the same hard-only measure. That way users see a violation figure they can trust and compare.

Right now two places in frmViewManager ask for cumulative violation with ResponseFunction.HardnessCalcEnum.HardLimitValue. The first is the routine that fills txtCumViol from currSolInfo.Solution.CumulativeViolation. The second is the handler that calls FindHighestValueSolution with a CumulativeViolationExtractor. The comment above txtCumViol says it deliberately uses the same hard-limit settings as the Find Closest to Feasible search, so the shown value matches what the search compares. Any change to the hardness mode therefore has to happen in both places at once, or the two will drift apart.

The fix is to pass HardOnly in both spots and leave the two Boolean arguments (True, True) and the rest of the code as they are. I'd rather not add a shared constant or a user option for this; a plain swap in both calls is the smallest change that keeps the two in sync. I still need to check what HardOnly does in CumulativeViolation, in particular whether it skips soft constraints completely and how a solution with no hard constraints comes out. The empty-text case when there is no current solution stays as it is. A test should confirm that, for a given solution, the field text equals the extractor's value under HardOnly. It should also check that the search picks the solution with the lowest hard-only violation.